The FATX directory-entry parser still reads through the old Binary/Endian reader library, while the rest of the FATX code is moving to the shared reader type and endian enum from the core library. Entry parsing needs to work with that reader so callers can pass it the same reader they use for partitions and headers, with unchanged results.

Right now the entry's Read method takes an EndianReader. It pulls 0x28 name bytes, decodes the attribute byte (bit 7 means folder, bit 6 means contiguous), then reads ValidDataBlocks, AllocationBlocks and FirstBlockNumber with an explicit EndianTypes.BIG. DirectoryIndex and the reads after it use whatever default order the reader was built with. Callers such as the partition's Mount and the device's header parsing now build the core library's reader, so this method has to accept that type. The simplest fix is to swap the usings to App.Core and ns1, change the parameter type, and write the explicit order as EndianTypes.BigEndian. Adding an adapter to keep the old reader alive would leave two reader stacks in the codebase for no benefit.

The name and attribute handling stay exactly as they are. The implicit-order reads are the part that needs care. Callers now construct readers with BigEndian where some used Little before, so I should check what order DirectoryIndex and the following fields really need. A test should feed a hand-built entry buffer and check the three block fields as big-endian values, the folder and contiguous bits, and DirectoryIndex when the reader is built with the caller's default order.